The LTA test never exercises the path where the signer's chain is incomplete. The signature is made with the root passed in, and the time-stamp tokens carry the root too. So nothing checks that LTV augmentation can fetch a missing issuer certificate through the certificate's Authority Information Access issuer URL. We want a test that covers this, including that the fetched certificates get embedded, because real signers often ship only the end-entity certificate.

Today the LTA test calls PdfSigner.Sign with pki.Root as extra chain certificates. TestPki's CmsSigner for time-stamps also adds Root to Certificates. Every certificate the validation data needs is already in the CMS, so PdfLtv.MakeLta never has to go to the network for an issuer. Of the counts, the test asserts only the OCSP count and CRL count. I will drop the root from Sign. In TestPki I will stop bundling Root into time-stamp tokens, put BaseUrl + "root.cer" into the caIssuers part of the AIA extension, and have the loopback server answer /root.cer with Root.RawData next to /ocsp and /crl. This keeps the test self-contained and exercises the real AIA fetch. Passing the chain some other way would skip that fetch.

Removing Root from the time-stamp signer affects every test that uses pki as a time-stamp client. Those tests may now depend on trusted roots or on fetching, and they need a look. The test should pin CertificatesAdded at 3 alongside 2 OCSP responses and 1 CRL, and still reach BaselineLTA and IsComplete. That shows the fetched certificates really end up in the DSS.